The file-locking helpers only work on Windows. NativeLockFileEx and NativeUnlockFileEx call LockFileEx and UnlockFileEx unconditionally, so on Linux any attempt to take or release a lock fails instead of coordinating access. We want the same lock and unlock calls to work off Windows, with the same meaning as today. The lock covers a range from offset 0, it belongs to the handle, it conflicts between two handles even inside one process, it honours the fail-immediately option, and it returns false rather than throwing when another handle holds the range.

Today both methods go straight to the Win32 calls. The lock builds a zeroed NativeOverlapped, so the range starts at offset 0, and passes the length through. The unlock ignores ErrorNotLocked and throws an IOException for any other failure. Callers rely on a per-handle lock. Two handles opened by the same process must block each other, and ulong.MaxValue means "the whole file and beyond". Nothing like this happens on Linux, so the fix is to branch early on OperatingSystem.IsWindows() and leave the Windows path exactly as it is.

Classic POSIX fcntl locks (F_SETLK) and flock do not fit. POSIX record locks belong to the process, so two handles in one process would never conflict, and closing any descriptor drops every lock on the file. Linux open-file-description locks (F_OFD_SETLK = 37, F_OFD_SETLKW = 38) belong to the handle, like LockFileEx, so I use those. Only the lock path honours the fail-immediately flag, choosing F_OFD_SETLK or F_OFD_SETLKW. Unlock always uses F_OFD_SETLK with F_UNLCK. I marshal a struct flock with Start and Whence left at zero. OFD locks also require Pid to be 0, which the default gives. A Length of 0 means "to EOF and beyond", so ulong.MaxValue maps to 0, and any other value is cast to long. On failure, EAGAIN (11) or EACCES (13) returns false and anything else throws. Unlocking a range that is not locked succeeds under fcntl, which matches the Windows path ignoring ErrorNotLocked. The constants and errno values are Linux-specific. macOS would probably need a look separately.

Tests should pin down that two handles in one process conflict, that a non-blocking attempt returns false, that unlock frees the range for the other handle, and that ulong.MaxValue locks the whole file.